When a connection closes, the simulator's session-termination hook gives back nothing, so the listener cannot tell whether closing that socket actually stopped a session handler. Callers need that answer, so the hook should report whether a session was ended for the socket.

Today `OnTerminateSession` is a void override. It checks whether the socket's local endpoint ends with the command port (`Ports[0]`) and, if so, calls `_StopSessionHandler`. Otherwise it tests for the event port (`Ports[1]`). Any exception is logged as "unable to terminate session handler!" and swallowed. Because of this, the caller cannot tell a real termination from a no-op or a failure.

I'll make the override return a bool that starts false. It becomes true only after `_StopSessionHandler` returns on the command-channel branch. The event-channel branch, an unmatched port, and an exception all report false. That keeps the existing logging and swallowing while giving the caller a plain yes or no. The base declaration and the listener that calls it probably change to the bool signature too, and any other overrides need the same update.

A test should check three cases: closing a command-channel socket returns true, closing an event-channel socket returns false, and a failing stop returns false rather than throwing.